Saving a member's user record more than once, as happens when a membership is renewed and the member's form is then confirmed with OK, should not break that member's login. The same login name and password must still validate afterwards. Today no test guards this.

The existing test creates a reader through AddUser with a random login and the password "secret", opens it as a User, and checks only that LastName and LoginName read back correctly. Nothing saves that user again. The real flow saves it twice in a row: the renewal saves it, then OK in the member's form saves it again. If Save handles the stored password the wrong way, for instance by reworking a value it has already processed, the member could no longer log on. I am not sure Save does this, so first I want a test that pins the behaviour down.

I'll keep the existing assertion and, in the same using block, call user.Save(ref errors) twice back to back. Then I'll assert that user.Validate(login, "secret", ref errors) still succeeds, passing errors.Text as the failure message so any reported problem shows up. Reusing the same instance mirrors the form, which probably holds one object across both saves. If Validate fails, Save's password handling needs a closer look.